The expression helper for reading an activity's argument text only handles string arguments. Other InArgument types come back as an empty string, so the designer cannot show or edit those expressions. The designer also needs a way to find the enclosing Sequence of an activity, since sibling activities in that Sequence may set the value the argument reads.

Today the `Expression` extension casts the ComputedValue of `modelItem.Properties[path]` to `InArgument<string>`. For any other argument type the `as` cast yields null, and the method returns `string.Empty`. Making the method generic on the argument's type parameter lets callers say what type they expect. It still returns the expression's `ToString()` or an empty string, so the fallback does not change. Every existing caller now has to supply the type argument, so I need to look them up across the project. A path that is missing from `Properties` would still fail there, not at the cast.

For the new lookup, I start at `activity.Parent` and walk up until an item's `ItemType` is exactly `Sequence`. If there is none, I return the activity itself, as the summary says. It is an exact type match, so a type derived from Sequence would not count. `GetParent` already finds an ancestor by base type name, but it returns null when nothing matches, while I want the activity back. The `path` parameter is unused for now. A test should check both results, the nearest Sequence and the activity itself when there is none.